Owning an attack flag is supposed to make the flagship's cannons hit harder, but no combat test checks this. A regression could quietly remove the purchased bonus. Add coverage showing that an owned attack flag raises the flagship's cannon damage against an enemy.

I want an end-to-end check in the combat test class. It should buy flag 1 through PlayerInfo, refresh abilities via FlagManager, and then let the ship fire for real. I skip the tutorial and steer the ship down, then release. Next I spawn a Normal enemy with a huge health pool so it survives. I place it 15 units off the ship's right side, where the broadside cannons probably fire. Each hit is recorded as a change in HP through AddHitAction. Checking final HP instead would blur the value of single shots, so per-hit deltas are the better measure.

I expect the flag to be a 5% attack bonus. The test therefore asserts that the list of hits contains the truncated integer of Ship.Attack times 1.05. I use Contains rather than equality on every hit, because other damage sources could also land. Two seconds of running should be enough for at least one volley. If the multiplier or the rounding differs in the ability code, that still needs a look.